The Avast settings dialog in the Home Server console tab is full of bare numbers and string literals. Launch types 2 to 5, day-exclusion bits, sensitivity and action codes, notification bits, and the "WHS Edition" and "Home Edition" product labels are all typed inline, in both the load and save paths. The meaning of each value lives only in comments, and the two directions can drift apart unnoticed. The dialog should use the shared named definitions for these values so load and save stay in step. Behaviour must not change.

Today the dialog decodes values read from the remote computer and encodes them again on OK, both times with literals. On load it maps launch types 2 to 5 to combo indexes 0 to 3 and falls back to index 0 for anything else. It then switches on the launch type to fill the pickers. It tests the inverted day mask with bits 1 through 64, sensitivity against 1, 2 and 3, the infected action against 0, 1 and 2, and the notification mask against 1, 2, 4, 8 and 16. On save it does the reverse: combo index plus 2, OR-ing the same bits for unchecked days and for checked notification boxes, and assigning the same sensitivity and action codes. The product name is compared with "WHS Edition" when reading the license and removing the Licensing tab, and with "Home Edition" when deciding whether to send the schedule and whether to warn that scheduling is unavailable.

The problem is not a wrong value. The meaning of each number is held only in comments such as "case 2: // once", and every number is written in both directions. Changing one side without the other would break a round trip with no compile error. The protocol values and product labels belong with the native calls in WHSGlobal, and this file should use that shared definition. I also want to rename day_0 through day_3 in LoadResourceStrings. They hold scheduling-type labels (once, daily, weekly, monthly), not days, so schedulingType_0 through schedulingType_3 says what they are.

I'm using the WHSGlobal constants (WHS_SCHED_ONCE through WHS_SCHED_MONTHLY, SCHED_EXCLUDE_MONDAYS through SCHED_EXCLUDE_SUNDAYS, WHS_LEVEL_EASY, WHS_LEVEL_STANDARD, WHS_LEVEL_THOROUGH, WHS_ACTION_NONE, WHS_ACTION_DELETE, WHS_ACTION_CHEST, the WHS_NOTIF_* bits, and WHS_PRODUCT_WHS_LABEL and WHS_PRODUCT_HOME_LABEL). A local enum or private constants in this form would only create a second copy next to the one the interop layer probably already relies on. For the combo mapping I keep the arithmetic and express it as an offset from WHS_SCHED_ONCE, instead of a lookup table. That keeps the existing "index equals type minus the first type" rule visible.

The risks are in the definitions, which I still need to look at. Each constant must have exactly the value of the literal it replaces. That includes the two label strings, character for character, or the tab removal and the scheduling warning would silently change. The launch-type constants must be compile-time const, because they become case labels. Their type matters too. If WHS_SCHED_ONCE is a uint, then "(int)dwLaunchType - WHSGlobal.WHS_SCHED_ONCE" widens to long and no longer assigns to SelectedIndex. The save-side "SelectedIndex + WHS_SCHED_ONCE" needs the index cast to uint before the addition, as it has now. The day and notification bits are ORed into uint masks, and the notification checks compare the masked value with the constant itself, so signedness has to fit there as well.

The wider behaviour stays as it is. The out-of-range launch type still selects "once". An unknown sensitivity or action still leaves its radio buttons unchecked. All seven days unchecked still gives 127. Bits in the loaded notification mask that have no checkbox are still dropped on save. I'm not changing any of that, only how the values are spelled.

A test should pin down the round trip for each launch type: loading type N gives index N minus 2, and saving that index gives N back. It should also check the day mask for individual days and for all days unchecked, the notification mask for each single box and all boxes, the sensitivity and action codes in both directions, and the product-label branches for "WHS Edition" and "Home Edition".